The shared enums in CommonDataClass now use consistent upper-case names, and game-mode subtypes are expressed through GameModeSubType. The friend screen still uses the old names. It should build against the current enums, clear the friend notice, and look up the friend-battle stage correctly.

Right now the friend screen does two things with the old enums. When `newcntInfo.new_frd` equals 1, it acknowledges the new-count notice with `AckNewCntInfoType.NEW_CNT_FRIEND` and then calls `requestGetFriendInfo`. In the battle callback, it finds the `ExtraGameModeStage` whose `gameModeSubType` matches `ExtraGameModeSubType.ARENA`. Across the project the enum members are being renamed to plain upper-case names: `ROAD_OF_TEST`, `MINE`, `GAME_MONEY`, `RANKING`, and descriptive `GlobalValueType` names. Mode filters elsewhere now use `GameModeType` and `GameModeSubType`. These two references have to follow, or this file falls out of step.

The ack becomes `AckNewCntInfoType.FRIEND`. Its condition and callback stay as they are. The stage lookup needs more thought than a rename. The friend arena launch starts with `GameModeType.ARENA` and `GameModeSubType.FRIEND`, so the stage search should match `GameModeSubType.FRIEND`. I should check that stage data stores that same integer for the friend stage. If it doesn't, `stage` comes back null and the null branch runs. A test should confirm that the friend stage is found, and that the notice is acked only when `new_frd` is 1.